Users and groups read back from the local SQLite store have no principal type set, so they come back as None. Reports such as the "Principal type and count" user/group template then group all stored users under None rather than User. Loaded users and groups should carry their correct principal type so these reports come out right.

When the loader rebuilds site data from SQLite, it reads LoginName, Title, Email and IsExternal for Users, and LoginName and Title for Groups. It builds SMUser and SMGroup objects from those columns only. PrincipalType is never stored or set, so it keeps its default, which is probably None. Anything that groups by principal type, like the "Principal type and count" template from ModelHelper.GetDefaultUserGroupTemplates, then puts every loaded user into one None bucket.

I could add a PrincipalType column to the schema. But the tables already split users from groups, so the table a row comes from already tells me its type. Setting PrincipalType.User on rows from Users and PrincipalType.SharePointGroup on rows from Groups needs no schema migration and works for databases that already exist. One limit: a user that was really a security group or distribution list would now show as User. That is acceptable for now. The governance test should run the principal-type template over the stored resources and assert a single "User:3" bucket rather than None.